The modifier display method in the UI slot code is hard to read because of its names. The parameter is `m`, the grouping is `list`, each group is `def`, the inner item is `def2`, and the summed value is `val`, so the intent only shows after close study. The names should describe what each value holds, and the displayed text and slot behaviour must stay exactly as they are.

`UpdateModifiers` groups the incoming modifiers by `ReadableName` and hides every slot. For each group it sums the float values, counting a non-`FloatValue` as 0, and takes `abs` as the distance of that sum from 1. It skips a group whose sum is approximately 0 without using up a slot. Otherwise it shows the next slot with a sign, the `p`-formatted `abs`, and the group key, and it stops once `i` reaches `m_slots.Length`. The logic is fine. The trouble is the naming: `list` is really a sequence of groupings, `def` is a group and not a definition, `def2` is a single modifier, and `val` is a sum.

I'm renaming only: `m` to `modifiers`, `list` to `groups`, `def` to `group`, `def2` to `mod`, and `val` to `sum`. `mod` is already the lambda name in `GroupBy`, and reusing it inside `Sum` doesn't clash because each lambda has its own scope. The `>= 1` sign test, the `Mathf.Approximately(..., 0f)` skip, and the format string all stay unchanged. The parameter rename could matter to any caller that passes `m` by name, so I should search for named-argument uses before finishing. A test should check that values 1.2 and 0.1 under one name still render as "+30.00 %" followed by the name, and that a zero-sum group leaves its slot free for the next group.